When grid rows are sorted by a column holding numbers, such as an age column, the order comes out as text order. So "100" sorts before "17". Users sorting such columns expect numeric order, with the same order used across paging. Non-numeric columns should still sort as they do now.

Today Rows builds the ORDER BY from query.Sorts, keeping only keys that are real columns, and orders each by the bare column, with DESC when the sort value is true. CreateTime and rowid follow as tie-breakers. The values are probably stored as text, so the comparison is lexical and numbers come out in the wrong order. I could detect numeric columns from the form's item definitions, but that ties sorting to metadata. Instead I sort on CAST([col] AS REAL) first and then on the raw column, both in the same direction. In SQLite, text that is not a number casts to 0.0, so pure text values tie on the first key and fall back to the text order. Mixed columns put non-numeric values alongside zero, which is acceptable.

The doc comment should say that numbers sort by value. A test should use values like 17, 34, 41, 52 and 100, sort by AGE ascending and descending with paging, and check that 100 lands last and first respectively.